The canvas container element in MainPage has been renamed from CanvasContainerGrid to CanvasContainerLayout, but the code-behind and the view that positions the label canvas still use the old name. The project no longer builds. Update those references so sizing and hit-area placement keep working.

The MainPage code-behind sizes the canvas hierarchy when the zoom or label size changes. It sets WidthRequest and HeightRequest on CanvasContainerWrapper and then on CanvasContainerGrid to outerW and outerH. After that it sets CanvasSubParentContainer to outerW + 80 and outerH + 80, and it calls InvalidateMeasure up the chain. A view in JalveDex.Views also builds a container rectangle from CanvasSubParentContainer.X/Y plus CanvasContainerGrid.X/Y plus a 24-unit offset. The element is now named CanvasContainerLayout, probably because its type is no longer a Grid, so every one of these references is broken.

I am only renaming the references. The sizes, the 24-unit offset and the invalidation order all stay the same. If the new container is a different layout type, I should check that it still honours WidthRequest and HeightRequest and reports the same X and Y offset. I also need to search for any other uses of the old name. A test should confirm the canvas grows with zoom and that the computed rectangle still lines up with LabelCanvas.